The `IndexMapping` class, which maps refined-mesh triangles to output-mesh triangles, is no longer wanted in this shared entities file and should go. Related call sites elsewhere are being simplified: named arguments to `UpdateViewport` become positional, and tuple accessors change. The project must still build.

Today this file declares `IndexMapping` alongside `ColorSet`. Its constructor takes a `toOutput` array, where -1 marks a removed triangle. It sizes `ToRefined` by counting the non-negative entries, then fills in the inverse mapping. I want the type out of this file entirely. Before deleting it I need to search the project for any constructor call or use of `ToOutput` or `ToRefined`. If something still uses it, the type has to live somewhere else, or that caller changes too. The `using` directives at the top may include LINQ only for `Count`, so that probably needs a check once the class is gone.

The accompanying edits are mechanical. Calls like `UpdateViewport(null, disableSelectedFaces: true, false)` become positional, and that is correct only if the second parameter really is `disableSelectedFaces`, so I will check that. `entry.First.First` becomes `entry.GetFirst().First` on `Duo`, so `Duo` probably exposes its first element through a method now. A clean build is the main check. After that, the dialogs that call `UpdateViewport` should still toggle face selection the same way.